Changing EEDAppNameFilter after a check instance has already evaluated objects has no effect. The split filter list stays as it was first built, so a reused instance keeps filtering by the old application names. A new value should take effect on the next check.

Today EEDFilterArr splits the filter once on first read. It keeps the result in pEEDFilterArr and sets pEEDFilterArrEvaluated to True, and after that it never looks at the filter again. The setter of EEDAppNameFilter only trims and stores the new string, so the cached array goes stale. The doc comment even warns callers to set the filter before the first object is checked. That is a trap when one instance is reconfigured and run again, which is probably how the new entity-list tests reuse checks by changing properties between runs.

I don't want to re-split on every read, because the getter runs per object. I also don't want to drop the cache. So I reset pEEDFilterArrEvaluated to False in the setter, right after storing the trimmed value. The next read then rebuilds the array from the current string, and reads after that keep using the cache. Setting the same value again costs one extra split and nothing more.

The trim behaviour stays as it is: only the whole string is trimmed, so the spaces next to a separator stay in the names. I also rewrite the summary so it says the cache is kept until EEDAppNameFilter is set again. A test should run a check, change EEDAppNameFilter on the same instance, run it again, and confirm that the second result follows the new app names.